The screens that talk to the accounting package pick their back end (Mikro V15, Mikro V14 or WorkGroup) from different configuration settings. One reads ProgramType and another reads SERVER_TYPE. An installation can end up with parts of the program pointing at different packages, or failing because only one setting was filled in. I want one setting, EntegrasyonPaketi in Config.ini, to decide the package everywhere.

Right now this class builds USYNCHRO by comparing Config.GetConfig.GetValue(CParams.ProgramType) against "Mikro V15", "WorkGroup" and "Mikro V14". The comparison is exact and case-sensitive, and sqlinstance is then chosen from USYNCHRO. Elsewhere, a grid screen does the same thing with CParams.SERVER_TYPE, and it takes the WorkGroup firm and period codes from SQL_DB and WG_DONEMKODU. The same choice is spread across unrelated keys, which is why the settings drift apart. I will add a dedicated EntegrasyonPaketi key to CParams. I will not reuse ProgramType or SERVER_TYPE, because those may still mean something to other code. I will append it after FaturayiIrsaliyeKaydet so that no existing numbers move.

Here I only switch the three comparisons to EntegrasyonPaketi. I also rename the key in the comments around the null-sqlinstance behaviour so they stay accurate, and I import TORRIFEN.Functions, which is probably where Config now comes from. The accepted strings and the exact-match rule stay as they are. The other screen needs the same switch, plus MikroFirmaKodu and MikroDonemNo for WorkGroup. Any remaining readers of ProgramType or SERVER_TYPE still need a look. A test should set EntegrasyonPaketi to each of the three values and check that the matching synchronizer is built. It should also check that ProgramType no longer affects the choice.